The VolumeController's two error paths cannot log. They call a Logger through the Zenrovio.Inspire.Main.MediaPlayer namespace, and the logger is not reached that way. The missing-controller and volume-mismatch messages should go to the application's main log so they build and record as intended.

Today UnknownMixerError and VolumeSettingError both call Zenrovio.Inspire.Main.MediaPlayer.Logger.LogInfoEntry. One fires when no platform volume controller is supplied. The other fires when the stored value doesn't match the requested one. Both are info-level, the first deliberately, per its comment. The MediaPlayer qualification is probably the problem: the logger the rest of the program uses appears to live at Zenrovio.Inspire.Main.Logger. Qualifying it under MediaPlayer either doesn't resolve or points somewhere it shouldn't. A using directive would also work, but the file already writes these calls fully qualified, so keeping that style and fixing the path is the smallest correction.

The message strings and the info level stay as they are. Other references in this namespace to a MediaPlayer.Logger still need checking. A test should trigger both paths and confirm that each exact message lands in the main log as an info entry.